SwitchParticles depends on the old UnityScript runtime (Boo.Lang, UnityScript.Lang, UnityRuntimeServices). It breaks on Unity versions that no longer ship those assemblies, and it is hard to read because of redundant casts and a roundabout boolean comparison. The script should build on a plain C# Unity setup with no UnityScript runtime. Behaviour must not change: child particle systems are collected, stopped at startup, played on trigger enter, and cleared and stopped on trigger exit when alsodeactivate is set.

Right now the startup method walks the children through UnityRuntimeServices.GetEnumerator(transform) and a manual MoveNext loop. Each Current is cast to Transform, then round-tripped through child.transform cast to Component before GetComponentInChildren(typeof(ParticleSystem)) is called. The three loops that stop, play and clear the systems re-cast array elements that are already ParticleSystem. Each one tests the element with (bool)(UnityEngine.Object)part. OnTriggerExit2D also compares alsodeactivate against a local condition0 set to true. Because of the Boo.Lang and UnityScript.Lang usings, and the single runtime-services call, the file needs assemblies that current Unity no longer provides.

Transform implements IEnumerable over its direct children, so a plain foreach over transform with a Transform loop variable gives the same iteration. After that I can drop both usings. child.gameObject is equivalent to the cast chain. Unity's implicit bool operator on UnityEngine.Object keeps the destroyed-object null check that the explicit cast gave, so `if (part)` keeps that semantics. A plain `part != null` would also work because Unity overloads ==, but `if (part)` is closest to the current code. The check still matters because GetComponentInChildren can return null for a child that has no particle system.

One edge case: childNumber indexes an array sized from transform.childCount. The behaviour stays the same as long as the child count doesn't change during the loop, which it didn't before either. I'm leaving the non-generic GetComponentInChildren and its cast as they are, to keep the change small. A check should confirm that the project compiles without the UnityScript assemblies. It should also confirm in a scene that children without particle systems are skipped. The alsodeactivate exit path should still clear and stop each system.